When the path generation settings cannot be read from the robot, the failure is handled poorly. The real cause arrives wrapped, so it misses the handler meant for it. That handler also builds an error text and never logs it. Load failures should reach their intended handler with the original cause, and the log should record them.

The init routine asks the robot for its path generation configuration with GetPathGenConfigAsync and a two-second timeout. It then blocks the pool thread with Wait() and reads Result. Both of those throw an AggregateException when the task faults. So the catch placed ahead of the general catch (Exception ex) probably never sees the exception it was written for, and the original message ends up buried under the wrapper. I'll use GetAwaiter().GetResult() instead. It still blocks in the same way, which is fine here because we are already off the UI thread, but it rethrows the inner exception unwrapped. Replacing the blocking call with an await would mean restructuring the surrounding task lambda for no gain.

That first handler also formats PathGenConfigCtrl_InitFailed into errMsg and then drops it. I'll pass it to log.Error so the failure is recorded. The RobotControl.Properties import looks unused, so it can go. A test should fault the request and check two things: the specific handler runs with the original exception's message, and that message is logged.